In the properties view, the first property row sits far down its panel instead of at the top, leaving a large empty gap above the values. This happens even when the view has a title shown above the values. The rows should start at the top of their panel, with the spacing between them unchanged, so the values are visible without scrolling and the layout looks deliberate.

Each property row is built from a name label and a value text box, or a right-aligned checkbox in place of the label, and all of them get their Top from (8 + i) * 18. That formula mixes the row step with a leading offset of eight whole rows. The comment above the checkbox spells it out: row 0 lands at 144, so the panel has a dead band of 144 pixels before any value appears. The real intent is a small fixed margin plus i times the 18-pixel step. I'll write it that way, with a named top offset beside PROPERTYNAMELEFT, PROPERTYVALUELEFT and PROPERTYHEIGHT, so the margin is no longer tied to the row height and is not repeated as a magic expression.

The checkbox, the label and the text box must all use the same expression, or checkboxes will drift out of line with the value boxes in the same row. The stale comment goes, because it would describe numbers that no longer hold. The step of 18 stays, so spacing between rows is unchanged. The title is probably laid out outside the rows' panel, but I should check that it no longer overlaps once rows start near the top. The existing test for a titled properties view should also assert that the first lblName has a Top of 8, so the gap cannot quietly come back.